In Strike mode the touch controls misbehave. Dragging on the look pad at the default smoothing makes the camera axis shoot past the drag instead of easing onto it. On both move pads, any axis scale other than 1 makes the axis keep growing or shrinking frame after frame instead of settling. The look axis should follow the drag, and a held stick should settle at the stick value times its scale. Steering should feel predictable, and the existing fight test should catch either problem if it comes back.

In GUILookTouchPad, each axis is moved toward SensitivityFunction of the drag delta with LerpUnclamped and a factor of 1 / Smoothing. The code's own comment says that a Smoothing of 0.1 gives a factor of 10, which overshoots. The test calls that the default smoothing, so every default drag overshoots. In GUIMoveTouchPad and GUIMoveTouchPadDy, the XScale and YScale multiply the result of the lerp. That scaled value feeds into the next frame's lerp, so with a scale of 2 the axis can run away rather than converge. The other way to read this would be to drop the scales, but they are clearly meant to amplify the stick.

The fix is to clamp the look lerp, so that a Smoothing below 1 follows the drag directly and a Smoothing above 1 still smooths. On the move pads, the scale goes onto the target, so the axis eases toward NewAxis times the scale. Both pad files need the same change, and the comments should describe the new behaviour.

I'll extend SteeringFiringAndFlaresWorkAndTheMissileAlertShows with an in-process check, done under the engine lock. It sets the game mode to Strike, since the pads zero their axes otherwise, and sets it back to Hangar afterwards. For the look pad, it sets a linear curve, presses, and feeds ten one-pixel drag steps through injected touches. It then expects AxisX to be 2, which probably comes from the sensitivity settings in effect. For each move pad, it sets XScale to 2, Sharpness to 10 and NewAxisX to 0.5, runs Update 100 times, and expects AxisX to reach 1. The Dy pad probably needs its Background assigned to a sprite first so that Update doesn't fail. Whether 100 updates are enough depends on Time.deltaTime in the test loop, and that still needs a look.